The report constructors, including the audit report builder's, give their first two parameters names that do not match what callers pass. The factory passes a report name and then a file path. The names should say so, consistently across all report types, so readers stop misreading which argument is which.

Today AuditReportBuilder's constructor calls its first two string parameters instancePath and taxonomyPath and forwards them to ReportBase in that order. Enums.CreateReport calls it with sCName first and the file path second. So the parameter called instancePath actually holds the report name, and the real file path sits in a parameter named after a taxonomy. The other subclasses have the same problem, each with its own wrong guess (code/name, guid/inputDir, fileName/entityName). I rename the parameters to name and instancePath and keep their positions. Reordering them would quietly swap the values at every call site, and the values already arrive in the right slots. Only the labels are wrong.

Because the order stays the same and the base call stays positional, nothing at runtime changes. Evaluator and the NamespaceManager built on Document.NameTable are set up exactly as before. The one thing that could break is a caller passing named arguments with the old names, so I need to search for that. I'll do the same rename in CreateReport, LoadReportFromXml and the other subclasses so the naming matches everywhere. A test should confirm that a builder created through CreateReport still gets the name and file path in the same base slots as before, and still has a working namespace manager.